The death match win-count reward boxes have no end-to-end test. Nothing checks that a box whose win threshold has been reached can be claimed, or that a box not yet reached refuses a claim. With six wins, the five-win box should open a popup with an enabled claim button. Claiming should send one collect request for reward id 1, open the box, disable the button, grant the gems, and mark the reward unavailable. The ten-win box's popup should keep its claim button disabled. Without this, a regression could allow double or early claims.

The existing tests in this class start a GameServerProcess with StartTests.Start and drive the UI through EngineLoop. I want one more test that opens the death match page through the OpenDeathMatch helper and looks at the exchange bar under trialContainer. The fake server's state probably gives a win count of six, so I first assert that m_WinCount shows "6". That pins down which thresholds hold: the first box, at five wins, should be Reached, and the second, at ten, should be Closed. I compare the BoxState of the first two RewardBoxModule children of the single DeathMatchWinExchangeBar so a wrong state shows up at once.

For the box that is not reached, I click it, wait for the DeathMatchWinRewardPopup with ShopTests.Wait, and check that the m_BtnClaim button is disabled. Then I close the popup and let the loop run briefly so the next Wait does not pick up the closing instance. That gap is a timing edge case worth guarding. For the reached box, the claim button must be enabled. Calling OnBtnClaimClicked should leave the box Opened, which I wait for with RunUntil because the server call is asynchronous.

The claim has to reach the server exactly once. I use ShopTests.Sent on pvp_death_match/collect_total_win_reward with Single(), then read its reward_id form field, which should be "1". After the claim the button must be disabled again, the gem total should be 340, and totalWinRewardList[0].isAvailable on DeathMatchManager should be false. The expected gem count depends on the fake server's starting balance and the reward amount, and both still need a check. No production code changes. If the test fails, that points to a real claim bug.